FaceDetector and FaceTracker in Windows.Media.FaceAnalysis cannot reach their activation factories for static members. Static calls need a statics object reference for each class, and no such reference is defined today. The same gap exists in several other Windows.Media projections. Each class should fetch its statics factory on first use, keep it, and reuse it afterwards. Without that, static APIs such as checking support or creating a detector probably fail to build or cannot be called.

FaceDetector and FaceTracker hold an instance object reference for IFaceDetector and IFaceTracker, and their properties such as MinDetectableFaceSize route through the generated IFaceDetectorMethods and IFaceTrackerMethods helpers. The static side of each class probably calls into statics helpers in the same way, passing an IFaceDetectorStatics or IFaceTrackerStatics object reference. Nothing in either class produces that reference, so those static members have nothing to pass.

I'll give each class a private static property. It returns a cached WindowsRuntimeObjectReference. When the cache is still null, it fills it through WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name ("Windows.Media.FaceAnalysis.FaceDetector" or "...FaceTracker") and the matching IID from ABI.InterfaceIIDs. I chose lazy ??= over a static readonly initializer so the factory is not activated when the type initializes. That matters on systems where the class is missing, because the failure then shows up at the call site and not as a type initializer exception. It also matches how the sibling projections (Ocr, Import, Capture, Audio, Playback) are being handled. I need to confirm that the _cached_objRef_... backing fields are declared in each class, and add them if they are not. Two threads may race and both fetch the factory. The last write wins, which is probably harmless because either reference is valid.

A test should call a static FaceDetector or FaceTracker API and check that it succeeds. It should also check that repeated calls reuse a single factory reference and do not activate it again.